Our test comments name journeys by internal codes ("J1–J3", "J14", "J18") and tracker numbers ("issue 6", "issue 10"). Anyone without the planning spreadsheet or the issue tracker cannot tell what these refer to. The comments should say in plain words what each helper or test covers, such as registration, phone verification, sign-in or recharge. That way they still make sense after the codes and issues are gone.

In the shared Steps class, the doc comments on Register and FillRegistration begin with "J1–J3", and AcceptTerms begins with "J1:". The rest of each comment already says what happens: the Ecuador 593 phone, the SMS code, the form, the fingerprint offer being declined, and the terms being read in the background before an answer is taken. So the codes add nothing for a reader except a dependency on an outside list. I'll replace each code with the journey's name: "Registration" for the two step helpers and "Phone verification" for AcceptTerms. The rest of the wording stays, because that text is what describes the behaviour.

I could keep the codes in parentheses next to the names. But that keeps the coupling, and readers would still hunt for a list that isn't in the repo. This is comment-only, so no behaviour changes and no test needs adding. The existing tests in this file have to keep compiling and passing as they are. The same cleanup belongs in the other test classes: auth, wallet and payment jobs all tag summaries and inline comments with J-numbers and "issue N". I'll sweep those together and grep the test project afterwards for any leftover "J" codes or issue references.